The point-in-box test on PLAABB is hard to read because every comparison is wrapped in explicit double casts, which buries the strict-bounds logic. It should read more simply while keeping exactly the same result, including points on a face counting as outside.

Right now the containment check takes the box centre from transform.position and offsets it by half of Dimensions to get a max corner (vector3_1) and a min corner (vector3_2). It then tests each axis of point with strict greater-than and less-than, casting both sides to double. The casts on the point components add nothing. Once one side of a comparison is a double, C# promotes the other side by itself. If point is already a double-based value, which it probably is or soon will be given the other changes, the cast is a no-op.

I drop the casts on point.x, point.y and point.z and keep the double casts on the corner components. That way every comparison is still done in double, and each axis produces the same boolean as before. I'm not touching the strict inequalities or the comment, so a point lying exactly on a face still returns false. A test should check a point just inside the box, a point exactly on a face, and a point just outside, on each axis.